When SSO is enabled, the login service accepts the fixed SSO password for any username, whoever sends the request. SSO login should happen only when the web server has already authenticated that same Windows user for the current request. Otherwise the normal LDAP check should apply.

Right now, when `basicLdapSettings.IsSsoOn()` is true and the password equals the literal "SSO_USER_PASSWORD", the code calls `SsoLogin(username)` without asking who made the request. The username comes from the caller, so the decision rests only on a known constant. I want the SSO branch to also require that `System.Web.HttpContext.Current` exists and that its `LOGON_USER` server variable matches `username`, ignoring case. That is the identity IIS set through Windows authentication. I could add a separate flag or setting instead, but the request already carries the server's own view of the user, so I check that directly.

When there is no HTTP context, for example a non-web caller or a background thread, the check fails and the code falls through to `LdapLogin`. That is the outcome I want. I still need to look at the format of `LOGON_USER`. It is often DOMAIN\user, so I must check how the SSO caller builds `username`. If the two forms differ, real SSO users would drop through to `LdapLogin` with the placeholder password. Tests should cover four cases: a matching logon user reaches `SsoLogin`; a different user falls to `LdapLogin`; an empty or absent context falls to `LdapLogin`; and a name that differs only in case still reaches `SsoLogin`.